The auto-generated condition label and the code-set type names still use the hardcoded terms "会計区分" and "事業". Deployments that call these concepts something else show inconsistent wording. These labels should use the same configurable terminology as the rest of the application.

SetAutoLabelText builds the condition label from whichever selectors are shown: m_Mgr, m_Bu and m_Kmk. It joins their names with "／" and keeps a trailing accelerator such as "(&X)" if the current LabelText ends with one. The names for the accounting-division and business selectors are literal strings. So when the product's terminology for those concepts is customized, this label stays fixed. The same literal is returned for CodeSetTypeEnum.Mgr in the code-set type name switch elsewhere. I'll take the terms from TermTool, using TermTool.会計区分 and TermTool.事業_区分抜き. The second property probably gives the business term without a "区分" suffix, which matches the old "事業".

"勘定科目" stays literal because there is no term property for it. The other code-set names, such as 中科目 and 小科目, also stay literal. A test should check that the label follows the TermTool values, still joins with "／", and keeps the accelerator suffix. It should also check that hidden selectors are still left out.